The horizontal and vertical padding routines in ImageFunctions wrap every half-padding expression in an explicit (int) cast. This makes the offsets and loop bounds look as if they come from floating-point maths, which they don't, and makes the padding code harder to read. Please tidy these expressions so they read plainly, without changing which pixels get copied or blacked out.

In both padding routines, the source image is copied into img1 at an offset of half the padding. Then each row or column is blacked out over a leading band of that width and a trailing band that starts at the image size minus half the padding, minus one. Everywhere the half-width appears, it is written as (int)(pw / 2) or (int)(ph / 2). pw and ph are almost certainly integers: the expressions feed straight into SetPixel coordinates, and I need to confirm the declarations before I touch anything. If they are integers, the division is already integer division, which truncates toward zero, and the cast does nothing. So I can drop the casts and keep every expression otherwise the same.

I'm not changing the types of pw or ph, and I'm not adding a named local for the half-padding, because this is meant to be a purely cosmetic edit. The trailing black loops keep their existing minus-one start exactly as written, along with the comment that describes it. Any change to that boundary would be a separate, behavioural change. For an odd padding, truncation behaves the same with or without the cast. A test should pad small images with both even and odd pw and ph, and check that the output pixels are identical to those from the current code.